The COMMODITY_TEMP temporary-record helper has tests for saving, propagating and voiding records, but nothing checks how records are found again. The paged list and the detail lookup are used by callers with loosely formatted input: a statistics day written with dashes while rows store slashes, area id lists containing junk, an operate end date with a time part, and keyword columns that may not exist. I want tests that fix this behaviour so that the list returns only the right day's matching record and the detail lookup finds a record by its keys.

The test class already covers SynchroCOMMODITY_TEMP and DeleteCOMMODITY_TEMP: expiry propagation across the certificate, day and area, voiding, and a false result for an unknown id. GetCOMMODITY_TEMPList and GetCOMMODITY_TEMPDetail have no coverage. I will add one fact that saves two rows for the same commodity and area, one on 2024/03/05 and one on 2024/03/06, both operated now. Building them with a LINQ Select over the two days needs System.Linq, so I add that using. After each save I read the generated COMMODITY_TEMP_ID back from the model.

The list query carries several awkward inputs at once so one call pins them all down. STATISTICS_DATE is "2024-03-05" while the rows store slashes, so the day has to be compared as a date and not as text. SERVERPART_IDS is "9543101,x", so the non-numeric entry must be skipped rather than break the query. OPERATE_ENDDATE is today at 00:01, while the rows were operated at DateTime.Now, which is usually later than that, so the end date must probably cover the whole day. The keyword Key is "COMMODITY_NAME,NOPE" with Value "tea5": the unknown column must be ignored and the value matched as a substring of "tea543". The result must be exactly the first row. Assert.Single checks that the second day is left out.

The detail call takes the transaction and a null argument, then 1, 9543101 and 20240306. That should be the data type, the area and the day as a yyyyMMdd number, and it must return the second row. The distinct ids 9543101 and the "tea543" name keep this test's data apart from other rows. The test runs inside the class's _transaction like its neighbours, so nothing is left behind. If the helper does not yet handle one of these inputs, the helper needs a look alongside the test.